When an order is open on the terminal, the plugin's periodic delivery check keeps firing while an earlier send is still retrying. The order can then be sent more than once and report success more than once. Once the order is released it should be sent exactly once.

Today CloseDeliveriesPlugin runs CheckDeliveries on a Timer. Due time is zero and the period comes from Settings.Default.TimeToCheckDeliveries. The comment already admits that a callback can start before the previous one ends, because each send or close can sleep up to about 30 seconds. So while a send to a locked order is retrying, new ticks start their own attempts on the same order. When the terminal releases it, several of them can succeed and each one prints "Заказ … был успешно отправлен". I don't want to shrink the sleeps or raise the period, since that only narrows the window. The cleaner fix is to skip a tick whenever a check is already in progress. An Interlocked.Exchange flag does this without blocking timer threads. The reset has to sit in a finally block so that an exception doesn't leave the plugin stuck.

The existing test checks for the warning, waits for the success message and checks that the order ends up OnWay, but not how many times the success message appears. I'll rename it to say "only once". Before releasing the order I'll let a few 1-second ticks pass. After the success message I'll wait past any other retry's 5-second sleep, then assert that the success message appears exactly once in Terminal.Messages.